While a building is being placed, its placement ghost takes the mouse press every frame, so the press only comes back once the button is let go. The scripted play test also has to still train, build, research, gather and act in one run.

Right now CanStillClick is reset only when Ms.LeftButton is Released, and a press can be taken once. While Scripts.CurrentlyPlacing is above -1, PlaceConstruction takes the click every frame, so CanStillClick stays cleared until the button is released. I will also restore it while a placement is in progress. I am keeping the one-taker rule for everything else instead of reworking how clicks are handed out.

This test drives the game with a fixed list of clicks and checks (trained, built, researched, gathered, acted) at the end. I am adding a click at (640, 400) after the Trooper card and again after the Scout_Sight card. The game probably needs that neutral click before the next Tile click selects the miner or the gatherer. I still need to confirm that this click does not issue an order to the selected building. The test should pin down that all five flags stay true.